Three faults in capture normalisation. First, a record cut by the snapshot length (original length larger than the stored length) is read by its original length, so it takes in bytes from the next record and the frames come out wrong. Second, the merge timeout reads tv_usec as if it held milliseconds, so records that are close in time can be split. Third, when the replace or modify step fails before dividing by port, the divide step still runs and hides the real error. I want all three fixed so that each frame keeps its own bytes, merging follows the real time gap, and the first step's error is reported.

When a record is deserialised, the code checks header.len against the bytes that remain and then reads header.len bytes. But a pcap record stores only caplen bytes. If the snapshot length cut the packet, len is larger, so the read runs into the next record's header and data. The bounds check and the read should both use caplen. Setting header.len to caplen right after the check keeps the rest of the code, which uses len, working on the bytes that are really stored. To test this, I take a three-frame capture, raise the first record's original-length field to 9, and expect all three frames to come back unchanged.

GPRSTimeoutDiff multiplies the seconds difference by 1000 and then adds the raw tv_usec difference, so 5000 µs counts as 5000 ms. I change it to work in microseconds and divide by 1000 at the end. The unsigned wrap on a later time that is smaller stays as it is. A new theory case at 10 s 5000 µs must still merge, beside the 10 s 100 µs case that merges and the 11 s case that is cut.

In ParseCommunicationArchive, both combined branches overwrite the result of PcapReplace or PcapModify with the result of PcapDivide. So a failure in the first step is lost, and divide probably works on a stale underscore file left from an earlier run. Divide should run only when the first step returns ANSW_OK. The test leaves an old _in.pcap next to a 10-byte input and expects IOErr, with the input still 10 bytes long.